Several local variables carry misleading or meaningless names. In the score list, the freshly instantiated row is called `bathListItem`, which has nothing to do with scores. Readers stumble over names like this when changing the code. They should be renamed to say what they hold, with no change in behaviour.

In `AddScoreItem`, the code instantiates `prefabItem` and stores the result in a local named `bathListItem`. It then fetches the `ScoreItemFrame` component and sets `Label`, `Option` and `Score`. After that it reparents the row under `transform`, resets its scale, and places it at y = -55 × (childCount − 1). Nothing in this class concerns baths. The name is probably a leftover from a similar list elsewhere, and it makes the method harder to read. I'll call it `itemObject`, which sets it apart from the `scoreItem` component variable next to it.

This is a pure rename inside one method scope, so the layout arithmetic and assignment order stay identical. The same cleanup is going through other files, such as `hoge`, `pTa` and a `Vector3` named `angles` that actually holds a position. It needs no new test. A compile plus a quick check that score rows still stack 55 units apart is enough.